The end-of-round screen keeps polling for a rewarded ad every couple of seconds even after it closes, and it recalculates the jackpot redundantly while refreshing the ad buttons. Polling should stop when the screen closes, and the jackpot should update only once per showing.

When no incentivized ad is available, UI_EOR's ad check calls AdManager.RequestIncentivizedAd and schedules itself again so it runs every 2 seconds. Nothing cancels that schedule, so after the screen is disabled the invoke probably keeps going, requesting ads and toggling buttons on a hidden panel. I'll add an OnDisable that cancels the "CheckForRewardedAd" invoke. This matches how UI_OfflineCoins handles the same pattern, rather than guarding inside the check with an isActiveAndEnabled test, which would still leave a timer firing on a hidden object. Every reopen starts its own check anyway, so cancelling loses nothing.

The same check also calls UpdateJackpot before picking between doubleCoinsButton and jackpotButton via IsJackpot. Because the check repeats, that means the jackpot bar gets updated over and over. OnEnable already updates the jackpot bar, so I'll drop the call from the check and note this in the comment. I still need to confirm that OnEnable runs UpdateJackpot before the first check. A test should confirm that no check fires after the screen is disabled, and that the correct button shows on first enable.